Generating an expedition document crashes when no judge can be found. GetJuiz can return null, and the document filling then dereferences it and throws, so the whole document fails. When no judge is found, the document should still be produced with the judge placeholders left as they are, and the other fields filled as usual.

Right now the helper calls DocumentoHelper.Atualiza four times with juiz.Nome_juiz and juiz.Cargo, for the keys _nomeJuiz_, _cargoJuiz_, NomeJuiz and CargoJuiz. Nothing checks the result of GetJuiz first, even though a comment already admits it can be null. A missing judge therefore throws a null reference exception. It never reaches the lotação and comarca replacements that follow.

I'll put a null guard around those four calls and leave the judge keys untouched when there is no judge. I could instead pass empty strings through a null-conditional. But that would silently blank the placeholders. Leaving them in place makes the gap visible in the output, so a user can fill them in by hand. The calls after the guard, _lotacao_ and _comarca_, stay unconditional. A test should use a GetJuiz that returns null and check three things: no exception is thrown, the judge placeholders survive unchanged, and lotação and comarca are still replaced. A second case with a real judge should confirm all four keys get filled.